Help > Update fails when the newer build in the update folder would overwrite a file the running program has open, such as its own executable. The update should still put the new files in place so the next start uses them, and the running program should keep working.

Today oXNewVersion.Get copies every file in the update folder over the matching file in the program's base directory by calling File.Copy with overwrite set. The running program holds its own files open, so writing into them fails. If the open handle allows deletion, though, the file can be deleted and a new one created under the same name. The process keeps reading the old contents through its handle. So I delete each installed file first, then copy the update without overwrite. This puts the new file in place without writing into the open one. Deleting a file that does not exist does not throw, so new files in the update still install. I also adjust the class summary from "copies over" to "puts in place of".

The test should hold the installed file open with FileShare.Read | FileShare.Delete and answer Yes. It should check three things: two boxes are shown, the open reader still sees the old text, and afterwards the installed bytes match the update. The test's modal helper has to press a fallback button when a box lacks the named one. That is probably because the final confirmation box offers only OK.